For TBO round trips, the return leg is priced separately and hangs off the outbound result as its own result. The outbound result's fares and totals still cover only the outbound leg. Customers and downstream booking steps therefore see roughly half the real price. Each passenger type's prices and the itinerary totals should include the return leg's amounts wherever a separately priced return exists.

The outbound AirResult holds the separately priced return leg in TBO_ReturnAirResult. Nothing folds that leg's money into the outbound result, so its PriceInfo entries and top-level amounts describe only one direction. I want a static helper, placed next to the existing routine that builds and returns objAirResult, that does the merge in place. When there is no return result it should do nothing.

The merge goes per passenger type. For each PriceInfo on the outbound result, I find the return entry with the same PaxType and add EquivPrice, TaxFee, ServiceFee, VATAmount, NetPrice and TotalPrice. If the return leg has no matching pax type, that entry stays as it is. A pax type that appears only on the return is not added. The itinerary-level fields get the same six additions.

Because the helper mutates its input, calling it twice would double the return amounts. The call sites probably need a look to make sure it runs once per result. A test should cover four cases: a missing return (no change), matched pax types (summed), an unmatched pax type (untouched), and correct top-level totals.